The WPF pie dashboard item code has misleading local and field names. In the label and tooltip text method, the variable called `argumentText` actually holds the formatted percent. The real argument text sits in a variable called `formattedText`. The per-pie cache of point items is named `pointPointCache`. These names make the tooltip patterns hard to check against their arguments and invite mistakes when someone next edits this code. The names should say what each value holds. Behaviour and output must stay exactly as they are, since this is a readability cleanup in code people maintain often.

The label text method in the pie view model switches on `PieValueType` and builds its strings from three locals. `valueText` gets the first entry of `GetSeriesPointDisplayTexts`. `formattedText` gets `GetSeriesPointArgumentText(seriesPoint.Tag, ", ")`. `argumentText` gets the percent, built by `NumericFormatter` with `PercentFormatViewModel` from `seriesPoint.Value / seriesPointSum`. So when I read a case like `ArgumentAndPercent`, it passes `formattedText, argumentText` to the pattern. That reads as if the argument were going in second, but the argument really goes first and the percent second. The code is correct, but anyone checking it against `GetToolTipPattern` has to trace every assignment to see that.

The fix is to rename the locals after what they hold. The percent string becomes `percentText`. The argument string takes the name `argumentText`, which is now free once the percent has its own name. `valueText` stays as it is. After that, each `string.Format` call reads in the same order as its pattern: argument, then value, then percent. I considered a smaller change that keeps `formattedText` and only renames the percent variable. I rejected it because "formatted" says nothing about what the text holds, and every one of these strings is formatted anyway.

The order of the two renames matters. If I rename `formattedText` to `argumentText` before the old `argumentText` becomes `percentText`, the two uses collide. So I rename the percent variable first in every case, then the argument one. I also have to check each case separately:

- `Percent` returns only the percent.
- `ValueAndPercent` passes value and percent.
- `ArgumentAndPercent` passes argument and percent.
- `ArgumentAndValue` passes argument and value.
- `ArgumentValueAndPercent` passes all three.

The `Argument` and `Value` cases return straight from the label controller and do not touch the locals. In every case the argument order passed to `string.Format` must stay the same, so the rendered text does not change.

The field `pointPointCache` maps each `PieItem` to a dictionary from axis point tag to `PiePointItem`. `piePointsCache` says that directly. It sits next to `pointsCache`, which is keyed by axis point tag across all pies, so the clearer name also helps tell the two caches apart. The field is private and readonly. Every use is inside this class:

- `GetPiePointItem`
- the clear in `GetDataSource`
- the fill loop in `GetDataSource`
- the `ArgumentAndSeries` highlight branch
- the selection loop

A compile will confirm I missed none. This class changes alongside similar renames in the pie item mouse args helper, the chart crosshair code and the map viewport code, but those stand on their own and do not depend on these names.

No behaviour is meant to change, so the tests should pin down that nothing moved. The most useful check is a tooltip/label test for each `PieValueType` on a small pie with known values. It should assert the exact strings, including the percent formatted with the current culture. That would catch any accidental swap of argument order in the three- and two-part patterns. On the cache side, selecting or highlighting a point in `ArgumentAndSeries` mode should still mark the right `PiePointItem`, and `GetPiePointItem` should still return the item for a known pie and tag.